The marking-code search files don't compile. They still import and qualify MarkingCodeUtil through the MyParts namespace, but the class now lives under MyParts.MarkingCodeSearch. Every reference needs to resolve again so the project builds and the package and pin-count parsing keeps working.

This file opens with a static import of MyParts.MarkingCodeUtil, which is how it calls GetNumberOfPins without a prefix. When it splits strMagPin by comma, it also calls PackageInsertDash through the full name MyParts.MarkingCodeUtil. The file's own namespace is MyParts.MarkingCodeSearch, and the utility class is probably declared there now. If so, both references point at a type that doesn't exist, and the build breaks here. The sibling scraper files have the same static import, and one of them has the same fully qualified PackageInsertDash call, so all of them need the same fix.

I'll point the static import at MyParts.MarkingCodeSearch.MarkingCodeUtil. The explicit call could just say MarkingCodeUtil.PackageInsertDash, but I'll write out the full new namespace so it matches the other files. Nothing changes at runtime. A test should confirm that the per-entry pin count and the dashed package name still come out as before.